When the level-generation log reader component is disabled, its log file stream is closed. If the component is enabled again, reading does not pick up where it stopped. Re-enabling the component should resume reading the same log file from the position it had reached.

Right now OnDisable closes file_stream_ when it is non-null but keeps the reference, so the component holds a closed stream. Reading through it after the component is enabled again probably fails, and nothing records how far into log_file_name_ the reader had got. I'll add a long stream_position_ field. Before closing the stream, OnDisable will save its Position there, and after closing it will null the reference. A new OnEnable will reopen log_file_name_ with FileMode.Open and FileAccess.Read and seek back to the saved position.

The reopen only runs when file_stream_ is null and stream_position_ is greater than zero. On a fresh component that has never read anything, OnEnable does nothing and the existing open logic stays in charge. The catch is that a stream closed at position zero is also never reopened. I still need to confirm that the code that first opens the stream uses the same mode and access. A test should disable the component partway through a log, enable it again, and check that the next record read matches the one expected at that offset.